The CadProjectDemo "create new component" and "create from template" commands need to register with the CAD host the way it now expects. That means an explicit group string, the shared command-name identifiers and modal execution, because the templates command opens a window. Its InvokeAsync signature must also match the current IProjectCommand contract.

CreateNewProductFromTemplateCommand currently registers through ProjectCadCommand with Groups.Common and a class-local Name, plus its description provider. It implements InvokeAsync with `in` parameters for the environment provider and document cookie. The sibling CreateNewComponentCommand is being moved to the literal group "ELDEZA_COMMON", a CadCommandNames constant and ModalCadCommandType.Modal. Its InvokeAsync drops the `in` modifiers, which probably tracks a change to the IProjectCommand interface. This command has to follow, or it would register differently and fail to implement the interface. It opens a window and reads the template list once beforehand, so modal registration fits.

I'll use CadCommandNames.CreateNewComponentFromTemplateCommandName rather than keep the local Name, so both commands draw from one naming source. I still need to check whether the local Name constant and Groups.Common have other users before removing them. A test should assert the attribute's group, name and Modal type, and that the command still satisfies IProjectCommand.